Two workers can still run the product-file update at the same time. They load, fill and save the same shared volume files, and that can corrupt or lose data. The update needs to run strictly one worker at a time, and without polling.

Right now the method guards the CBF and other volume writes with a static bool `updating`. Each worker sleeps in 100 ms steps while the flag is true, then sets it inside the try and clears it in the finally. The check and the set are separate steps, so two threads can both see false and both go in. The flag also isn't volatile, so one thread may never see another's write. The sleep loop adds latency and wastes threads too.

I'll swap the flag for a static readonly object and take it with Monitor.Enter before the try, releasing with Monitor.Exit in the finally. A `lock` block would work just as well. Keeping Enter outside the try means Exit only runs if the lock was actually taken. The lock is static, so it serialises across every instance, which matches the old flag. I should still check whether anything else reads `updating`. A test should start several workers on the same product file and assert that no two overlap inside the update.